The anti-missile launcher misbehaves in three ways. While fire is held it shoots at roughly half its configured FireRate. With more launch points than shell-ejection points it throws an index error. Its reload sound plays when reloading finishes instead of when it starts. Holding fire should give the configured rate, tolerate mismatched point counts, and signal the reload at its start.

The fire check currently requires Time.time to exceed nextFireTime + FireRate. Because nextFireTime ends up at Time.time + FireRate on every shot, each shot waits two FireRate intervals. The comment says as much: with a FireRate of 0.1, a shot at t=5 needs Time.time above 5.2. I will compare against nextFireTime alone and correct the comment to 5.1. The shell spawn indexes ShellOuter with currentOuter, which probably walks the launch points in MissileOuter. With two launch points and one shell point, it runs past the end. I could keep a separate shell counter, but wrapping with modulo ShellOuter.Length is simpler, and the existing Length > 0 check already rules out division by zero.

The reload sound sits in the branch that runs after gameData.Save(), so the player hears it at the end of the reload. It belongs in the branch that sets Reloading and reloadTimeTemp when Ammo hits zero with AmmoMax above zero. A test should hold fire for 0.5s with two MissileOuter and one ShellOuter entries and expect five flares. That covers both the rate and the index wrap.